Across the database dispatch code, the `DatabaseType` members are written in mixed casing, such as `Access` and `SQLServer`, alongside upper-case forms. The casing should match one convention so readers and text searches find every branch, and routing behaviour must stay exactly the same.

In SalesTaxCodes, the population step switches on `gDatabaseSchema.DbType`. Access goes to `AccessPopulate`, SQL Server and Azure both go to `SQLServerPopulate`, MySQL to `MySQLServerPopulate`, and Oracle to `OraclePopulate`. Any other type writes nothing. The member names are spelled `Access`, `SQLServer`, `MySQL` and `Oracle`. I want them as `ACCESS`, `SQLSERVER`, `MYSQL` and `ORACLE`, matching the other dispatch blocks I'm touching. The enum declaration probably uses that casing, but I still need to confirm it. `Azure` stays as it is.

Visual Basic resolves identifiers without regard to case, so this is purely a readability and search-consistency fix. It does not change which branch runs, and I'm not renaming the enum itself. The same kind of update goes into the Transactions, InventorySites, PaymentMethods and CreditCardCredits dispatchers and the Module_SDKCore helpers. A few spots there still need a look afterward for leftover mixed casing. A test should check that each DbType value still routes to the same populate routine, with Azure sharing the SQL Server path.